The setters for intra codec, intra bitrate and audio tracks per channel each write to a configuration path typed out by hand, separately from the identifier the method already uses for that parameter. If one copy changes, the write silently goes to the wrong place. Each setter should write through its single identifier.

Today the three setters call config.SetParameterValue with literal paths: "/video/codecs/intra/codec", "/video/codecs/intra/bitrate" and "/channels/audio/tracksperchannel". Each method also has a parameterId in scope, probably declared earlier and possibly used in the InvalidConfigurationException handling. So the path lives in two places per method. They agree now, but a rename touches one and not the other, and then the write and the error reporting point at different parameters. I'll pass parameterId to SetParameterValue so there is one source per setter. I still need to check that each parameterId holds exactly the path the literal had, or the written target changes. While I'm here, I'll drop the stray parentheses in case ("MJPEG_SD") in the codec mapping, since they change nothing. The nearby typo fixes, comitRestart and progresPercentage, are the same kind of tidy-up.

Behaviour should not change. A test should set each of the three values and confirm it lands on the same configuration path as before. It should also confirm that an invalid value still goes through the existing InvalidConfigurationException handling.